In Character_control_manager, the name `temps` means two different things. It is a float field that holds the squared distance in the distance helper. It is also a local character_animation_manager inside let_characters_moveTo_spot, and that local hides the field. Readers cannot tell what either one is. I want both given names that say what they hold, with behaviour unchanged, in line with the naming cleanup across the project.

Today the class declares a float field `temps` next to x1, x2, z1 and z2. The distance helper stores ((x1 - x2)² + (z1 - z2)²) in it and returns its square root. Inside let_characters_moveTo_spot, a local `temps` of type character_animation_manager hides that field. It is only used for a null check, which adds the component when it is missing, before set_walk is called. Nothing breaks, but the reused vague name makes the distance code read like scratch state. It also makes the loop look as if it touches the same variable. I'll rename the field to `squared_distance` and the local to `animationManager`. Each name then says what it holds, and the hiding goes away.

This is a pure rename, so behaviour must not change. I'll keep the field as a field rather than turning it into a local, so the change stays minimal. Before renaming, I need to check that no other class or serialized data refers to `temps` on this component. The field is not public, so a reference from outside is unlikely. For testing, the distance helper should return the same value as before, and the components should still be added and set to walk.